On a multi-axis drive, the phasing panel does not always recognise SDO replies for axes other than axis 0. Some reply indexes are not matched to the objects the panel tracks. Replies from every axis should be recognised and handled correctly. Separately, closing the panel before any parameters were backed up writes uninitialised backup values to the drive. Closing without backups must not touch those objects.

Today both the reply handler and isObjectListed clear the IdxOffset bits with a mask, on the assumption that each axis's index is just the base index plus axis × 0x800. That only works if BaseProtocol.CheckIndexOffset applies the offset that way to every object in vectData. Some objects, such as 0x100A, are not shifted at all. The mask can damage those indexes, or fail to undo whatever mapping CheckIndexOffset actually applies. I don't want to copy the offset rules into this class. Instead I'll ask msg.CheckIndexOffset what each vectData entry maps to, and return the base entry whose mapped value equals the reply index. If nothing matches, the index comes back unchanged, so unshifted objects still reach the switch as they are. This is a linear scan over vectData for each reply. It should be cheap for a table this size. If two entries mapped to the same reply index, the first one would win, which I'll probably need to check.

In ExitPanel, the restore of 0x2004 and the other backed-up objects runs whenever bEndPhasing is false. That includes the case where no backup was ever taken, so bk_0x2004 and the rest would be written with default values. I'll also require bParamBKP before restoring. The 0x4009 clear still goes out in every case.

Tests should cover three things. An axis-1 reply index, for example 0x2820, should resolve to its base. An unshifted index like 0x100A should pass through unchanged. ExitPanel should write nothing to 0x2004 when no backup exists.